The broken-props service carries bookkeeping and knobs that nothing appears to use. It keeps settable gold and impulse values, counters for distortion, dust and loot rays, and defensive existence checks, so it reads as more capable than it is. I want it reduced to what matters. Break props should still spawn, pushes and clears should still be real, and bomb, bomb VFX and broken-barrel counts should stay. Distortion, dust and loot rays should just be no-ops. The gold amount and push impulse should be fixed values. This matches the trimming being done to the enemy service alongside it.

Right now the class exposes NumberGold (default 5) and ForceImpulse (default 0, 5, 0) as settable properties. It also increments DistortionCount, DustCount and LootRayCount in SetPropDistortion, SpawnDust and SpawnLootRay. ClearBreakProp destroys the entity only if it exists. SpawnBreakProp returns early when the entity is missing or lacks a BreakablePropComponent. The header comment says distortion, dust, VFX and loot rays are all counted. The bomb counters and BrokenBarrelCount are the figures that look meaningful; the rest seem to be extra surface that nobody sets or reads. I still need to confirm that across the project.

The plan is to delete the unused counters and leave those three methods with empty bodies. The configurable values go away too: GetNumberGold returns 5 and the push applies a literal (0, 5, 0) impulse. An alternative would be to keep the properties and just stop incrementing them. That would leave dead public members that suggest tests can tune or observe them, which is the confusion I want gone. The enemy service is getting the same treatment, losing its hit-distance cache and death counts, so the two stay consistent.

Dropping the existence checks is a real behavioural change, not just cleanup. ClearBreakProp will call DestroyEntity directly. SpawnBreakProp will read BreakablePropComponent without checking it is there. A stale or unsuitable entity will therefore probably raise an error instead of being skipped silently. I need to look at every caller and make sure it only passes live breakable entities. The push method keeps its own checks for existence, PhysicsVelocity and PhysicsMass, so that path is unaffected. The header comment must be rewritten to say what is counted and what only shows.

Anything that referenced NumberGold, ForceImpulse, DistortionCount, DustCount or LootRayCount has to be updated. That is probably test setup or assertions. A test should pin down several things: GetNumberGold returns 5, the push adds the fixed upward impulse to a body with mass, ClearBreakProp really removes the entity, and SpawnBreakProp instantiates the break prop. It should also confirm that the bomb and barrel counters still increment as before.